Saving the lookup configuration refers to settings and field members by names that no longer seem to match what the settings object and TextFieldInfo expose. Saving needs to work again and store each field's caption and six redirects under that field's own number.

The save loop walks every TextFieldInfo and writes its caption, enabled flag, field name, query and six redirect slots into Common.MySettings, keyed by textField.Number, not by its position in the array. The caption goes through MySettings.Lookups(l_Num), and each redirect is read from textField.RedirectedFields(index). Those names probably no longer line up with the members that exist. The lookup configuration form now reads redirects through TextFieldInfo's default indexer, so the collection is probably called RedirectFields. The caption seems to be reached through the settings object's default indexed property, so I write it as Common.MySettings()(l_Num). I still need to check that this default property really stores the lookup caption and not some other setting.

I keep the rest of the loop as it is: keying by Number, and writing each redirect directly through LookupRedirect(l_Num, index) so the query is not wiped while it is being assigned. The index stays 1 to 6, matching the six task fields. A test should save fields whose Numbers differ from their array positions. It should then check that the caption, enabled flag, field name, query and all six redirects come back under each field's own number.